Managed code has no way to create a Solid from scratch. Native solids can only be wrapped. The wrapper also never frees the native solid it holds, so a solid is never released. Callers need a Solid they can construct and fill with faces, and whose native memory is released when it is disposed or finalized.

Today the Solid wrapper exposes GetImpl, SetFaces and GetFaces over m_Holder. SetFaces keeps the SubMesh array so those wrappers stay reachable. Nothing in the class allocates a native solid or frees one, so m_Holder can only come from somewhere else and is never released. The other wrappers in this batch (Texture, Scene, HermiteSpline and ModelManager) are getting the same two pieces: a public constructor that calls the matching ModelDriveLib.Module *_New function, and a private _Destroy that calls *_Delete and then nulls m_Holder. Solid should follow that pattern instead of a one-off factory, so the existing dispose and finalize paths can call _Destroy uniformly.

A parameterless constructor that calls Solid_New is enough, since faces are set afterwards through SetFaces. Setting m_Holder to null in _Destroy matters because dispose and finalize may both run. I still need to confirm that the dispose and finalize code guards against a null holder. The Solid_New and Solid_Delete entry points need declaring in ModelDriveLib.Module. A test should construct a Solid, set and read back its faces, pass it to ModelManager.CreateNode, then dispose it twice without a crash.